The ID parser in ConstructionLookupsHelper mangles lookup IDs that arrive as decimal text. "99.0" becomes 990 and silently points at the wrong record. Such values should resolve to the whole number, and fractional, negative or zero values should be rejected, not guessed at.

Before the last resort runs, the method tries a plain long.TryParse with thousands separators allowed and requires id > 0. When that fails, it strips every non-digit character and parses what is left. So "99.0" turns into "990", and something like "-5" or "12.7" still produces a positive number. That fallback causes the bug: it throws away the meaning of the decimal point and the sign, so a wrong ID looks like a success.

I'll replace the digit-stripping with decimal.TryParse under NumberStyles.Number and the invariant culture. I accept the value only if it is greater than zero, has no fractional part (equal to decimal.Truncate of itself), and fits within long.MaxValue. Then I cast. I set id to 0 before any early return so the out value is defined when parsing fails. Tests should cover "99.0" giving 99, "0099" still giving 99, and "12.5", "-3", "0" and an out-of-range value all failing. A thousands-separated decimal like "1,000.0" should give 1000.